The code that loads the balance sheet (CDKT) report stores the stored-procedure result and its parameters in variables named `dsAnlKhoi` and `dsAnlKhoiParam`. That name seems to come from an unrelated dataset, so anyone reading the code is misled about what the data is. The report's behaviour should stay the same. The names should describe the balance-sheet data, in line with the naming cleanup under way across the service implementations, so the code is easier to read and maintain.

Inside the "Load CDKT" region, the method builds a parameter dictionary with `code` and `y1` through `y5`. It calls `BctcCdktNam @code, @y1, @y2, @y3, @y4, @y5` through `DbCommandHelper`, which queries into a list of `BctcStore`. If the list has any items, it splits them into `lstCap` through `lstCap4` by `cate_level` values 1 to 5. The procedure plainly returns balance-sheet rows. The variables, however, are still called `dsAnlKhoi` and `dsAnlKhoiParam`, and it is unclear what that name was meant to stand for. It most likely does not describe this data. Renaming them to `dsCdkt` and `dsCdktParam` matches the region comment and the procedure name.

The rename is purely local. The SQL text, the parameter keys, the `Count > 0` guard and the level filters all stay exactly as they are. I will also leave the `lstCap`…`lstCap4` names alone in this method. Renaming them too is tempting, since a sibling service is moving to `level1`… names. But they are used throughout the nested loops further down, and I want this edit small and easy to review. Every reference to the old names needs updating, and the compiler will catch any I miss. A test only needs to confirm that the CDKT report output for a given code and set of years is unchanged.